Several local variables across the client code have vague, misleading or odd names: `mls`, `bscLabel`, `stuff`, `cast`, `boluses`, `cum`. Readers have to trace each one back to work out what it holds. Give each a name that says what it holds. This is a readability cleanup only, and behaviour must not change.

In the friends registration method, `IOnRegister.OnRegister` reads `this.multiplayerService.Reference` into a local called `mls`. It then calls `GetListener<...>().AddCallback(...)` on it six times, for friend list status, status updates, requests, request responses, challenges and unfriending. The name `mls` does not plainly mean anything here. Since the local holds the multiplayer service reference, I'll call it `multiplayer`. That matches the field it comes from, and it stays short enough that the column alignment of the six calls still reads well. I could inline `this.multiplayerService.Reference` on each call instead, but that repeats the dereference six times and clutters the block, so a local with a clearer name is better. The deeplink and socket registrations after it stay untouched.

The same pass covers the other files: `bscLabel` becomes `softCurrencyLabel`, `stuff` becomes `starData`, `cast` becomes `preference`, `boluses` becomes `manaBolt`, and `cum` becomes `momentum`. Each rename is local to one method, so every use in that method has to be updated and nothing else. The one risk is a new name shadowing or colliding with a field or another local. I'll check each method for that. Order, arguments and side effects stay identical, so no new test is needed. The existing behaviour, including the NaN path in the drag handler when no samples exist, should stay exactly as it is, and compiling cleanly is the main check.